The plotting option classes, including the option 66 class and the offsets, masking and vehicle envelope classes, declare the shared multi-plotting interface, but many of their public members are not tied to it. In VB.NET a member matching an interface member by name and signature is still not an implementation without an explicit binding. Each class should fully and explicitly satisfy the interface, so the project builds cleanly and code holding an interface reference (saving, loading, form listing, band layout, drawing) reaches each class's own methods. Existing behaviour must not change.

The option 66 class already binds some of its members to IMultiPlotting: RowPositionTop and bandHeight carry Implements clauses, as do other properties. So the class takes part in the interface. But makeString, breakString, makeFormString, the three plot routines, setdefaultbandheight, computeHeadingTextWidth, HeadingTextWidthValue, gatherProfileAndLevelDataDRIVEWAYS, computeRowPositions, returnOffsets, maximumYatChainagePositions, drawTheDataNow and createPlotLists are plain public members with no binding. VB.NET does not match interface members by name the way C# does. Every interface member needs an explicit Implements clause on some member of the class. Without one, the compiler reports the interface member as unimplemented, and nothing that holds the object as IMultiPlotting can reach these routines.

I could rename the methods, or add separate private forwarding members that implement the interface and call the public ones. Both add surface and change nothing useful. The public names already match the interface member names, and the bodies already do the work. So I add an Implements IMultiPlotting.<name> clause to each existing member and leave its body, name and visibility as they are. Direct callers that use the concrete type keep working, and interface callers now land on the same code.

Each signature has to match the interface member exactly in kind (Sub, Function or Property), return type, and parameter types and passing mode. Most of these take implicit ByVal, which is the same as the explicit ByVal used in the other classes. drawTheDataNow names its last parameter cornerAdjust, while the other classes use cornerAdjustments. VB accepts different parameter names in an implementation, so I leave it. HeadingTextWidthValue has a getter and a setter, so the interface property is probably read-write. I need to confirm that, and that gatherProfileAndLevelDataDRIVEWAYS, returnOffsets and maximumYatChainagePositions take the same clsVCCopy, clsProfilePlotOnePt1, clsfrmprofilePlotChainagePosition and clsFrmProfilePlotCommonData types the interface declares. Several of these bodies are empty, which is fine: the binding is what matters.

The same gap exists in the offsets, masking and vehicle envelope classes. There createDefaultLabelStyles, the add…ToList functions, alignmentUsed, distanceAboveDatum, drawTheDataNow and the string routines lack clauses. They get the same treatment so the project builds as a whole. I still need to check whether this class has its own createDefaultLabelStyles, addAlignmentToList, addLayerToList, addSUrfaceToList, alignmentUsed and distanceAboveDatum members, and whether they are bound. Any interface member that is still unbound will fail the build, so the compiler's error list is the checklist for every class that declares IMultiPlotting.

Behaviour should stay identical. makeString still writes FID followed by the fields with "|" separators. breakString still skips index 0. makeFormString still starts from "Option 66". setdefaultbandheight still treats a row height below 0.0001 as unset. computeRowPositions still needs bottomLineY and band height set first. plotHeadingsAndHorFrame still exits when plottedInBands is False. drawTheDataNow still compares usages under Option Compare Text.

A test should hold each option class as IMultiPlotting. It should round-trip a record through makeString and breakString via the interface and check that the fields come back. It should call setdefaultbandheight and computeRowPositions through the interface and check the row positions against calling the concrete methods directly. It should confirm that makeFormString via the interface returns the same text as the direct call.